Saving an attribute whose owner object ID is empty produces broken SQL. The insert and update statements for attribute values pass the owner ID straight into a formatted query string. When there is no owner, the slot comes out blank, so the VALUES list or SET clause ends up with an empty position and the database rejects it. Attributes without an owner should save cleanly, with the owner column stored as NULL.

The insert and update paths build their SQL with string.Format over positional placeholders. Most values go through Queries.GetSQLParameter, and the units slot is either that or the literal "NULL". OwnerObjectID, though, is handed over raw. It is evidently nullable, since HasValue and Value are available on it, and string.Format renders a null argument as an empty string. So an attribute with no owner yields something like ", , " in the VALUES list, or "Column=," in the UPDATE, which is invalid SQL. When an owner is present, the number's ToString happens to produce a valid literal, which is probably why this went unnoticed.

The fix is to spell out the literal explicitly. When OwnerObjectID has a value, I emit Value.ToString(). Otherwise I emit the bare word NULL. This matches how the units slot already falls back to "NULL". I could route it through Queries.GetSQLParameter instead, but I don't know how that helper handles a nullable number. It might quote the value, which would put a number into an integer column as a string. An inline ternary keeps the column numeric and stays with the existing style.

There are four call sites: insert and update, each with a units branch and a no-units branch. All four need the same treatment, or the bug survives in whichever branch is missed. A test should save and then update an attribute with OwnerObjectID null, with and without units, and confirm each succeeds with a NULL owner column. It should also check that a set owner ID still round-trips.